The UI test classes each carry their own copy of the reflection code that reads a form's private controls, and some also copy the message-loop pump used under Xvfb. These copies should be shared in one place, so the tests stay consistent and new dialog tests do not add yet another copy.

Right now DialogTests has a private static Get<T> that uses reflection with BindingFlags.Instance | BindingFlags.NonPublic to read a named field off a form. The main-form tests repeat the same GetField calls inline for toolstrip buttons, combo boxes and the save button, and both they and the bulk-send tests have identical Pump loops. That loop calls Application.DoEvents and sleeps 10 ms at a time for up to 60 seconds, then asserts. Everything is copied, and nothing about a form differs between the copies.

I'll put Get and Pump on a static Forms class in the test namespace and bring them in with using static. That keeps call sites like Get<Button>(form, button) unchanged, so in DialogTests only the local helper and the System.Reflection import go away. There is one catch in the bulk-send tests. They keep an instance Get<T>(string) that would shadow the static one, so there I'll call Forms.Get explicitly. Behaviour stays identical, and the existing tests passing is the check.